The BaseUIManager sources still import a long list of namespaces they no longer use, including Equity, Report, User, Surveillance, Message, Messaging, Debt, PMS, Corporate, DownloadCenter, Workspace, SiteSetting, Indicator, DAL, Strategy, ObjectFactory.Metadata, CosClient and Messaging. This file also declares a set of general-purpose callback delegates at namespace level. As a result, the manager depends on far more modules than it actually needs, and the stray declarations make it hard to see what the file owns. I want the file reduced to the namespaces and declarations it really uses, and it must still build and behave exactly as before.

Today this file opens with a broad block of using directives for many FenbeNor.BaseUI.DALVEVIK sub-namespaces, plus CosClient, Messaging and ObjectFactory.Metadata. At the bottom of the FenbeNor.BaseUIManager namespace it declares a dozen delegates. These include OperationCompeled, InvokeThreadSafeCloseForm, ClosePanel, RemoveTabPage, DisplayDialogCallback, the InvokeThreadSafe* family, InvokeProcessCallback and InvokeProcessCallbackBoolean. Two of them, MarketWatchScriptLoad and BatchUploadOperationCompeled, are typed on Dapfor.Net.Data.ThreadSafeBindingList of InstrumentMaster and of Orders. Those two tie this file to Dapfor and to those object types purely through the declarations. The class body does not appear to need most of these namespaces.

The underlying need is dependency hygiene across the BaseUIManager files, not a behaviour change. Sibling files in the same namespace are getting the same treatment. One of them replaces fully qualified Equity.Debt.CSE.Common.OrderEntry casts with a bare OrderEntry. Another repoints its TransactionBooks alias to FenbeNor.BaseUI.Common.TransactionBooks. So I am trimming this file to the imports it resolves against: Common, Market, BaseUI.Common, ObjectFactory, ObjectFactory.Transactional, CacheManager, VersionControler, Utilities, DataLayer and the DevExpress namespaces. I am also dropping the delegate block.

Dropping the delegates is the risky part. Any type in the FenbeNor.BaseUIManager namespace, or anywhere else, that still names one of them would stop compiling. I could keep the declarations here and only prune the usings. But leaving them would keep the Dapfor and InstrumentMaster/Orders references alive in this file, and would undercut the goal of knowing what each file owns. So before removing them I need to search the whole solution for each delegate name. Every remaining use must either resolve to a single declaration elsewhere or be gone already. If a name turns out to be declared twice after other files change, I want exactly one definition left, not zero and not two. For removed usings, the risk is an extension method or a same-named type that was silently resolving through a dropped namespace. OrderEntry and TransactionBooks are the obvious names to watch for ambiguity.

There is no runtime logic to test here. The check is a clean build of the whole solution with no new ambiguous-reference or missing-type errors. Event wiring and BeginInvoke calls that use these delegate signatures should still compile against whichever declaration remains. A quick smoke run of the order-entry and market-watch paths would confirm that nothing was bound to a different type by mistake.